When the add-in test run ends under Mono, teardown is unreliable. The collection fixture shuts down the last add-in, but the background UI thread that runs the message loop stays alive. When the test domain unloads, Mono aborts that thread, possibly in the middle of painting. Task panes opened by some tests are also left in place: one is only detached from its window, another is left open with a blank password box that blocks closing. Teardown should finish cleanly, with the UI thread ended and no panes left over.

Right now the static Harness constructor starts an STA background thread. That thread creates a hidden Control to marshal calls onto, signals readiness and then calls Application.Run. The thread lives in a local variable, so nothing can reach it later. AddInCollection.Dispose only calls Harness.Close, which shuts the add-in down on the UI thread so its tray icon goes too. Because the message loop keeps running, the thread is still alive when the domain unloads. Mono then aborts it, and that can happen mid-paint. I want the loop to end on its own before that point.

I'll keep the thread in a public static readonly field, Loop, and assign it in the static constructor. Dispose can then post Application.ExitThread through Harness.Ui, so it runs on the loop's own thread and ends that loop, and then join Loop. Doing it this way matters. Calling ExitThread from the test thread would only affect the test thread. Simply leaving the thread as a background thread is exactly what produces the abort. The order also matters: Close has to run first, while the loop can still service it.

Joining only finishes if the loop can actually exit, so windows left open by tests need cleaning up. The save helper currently removes the pane from excel.Window.Controls, which leaves it undisposed. I'll dispose it instead. The rights-pane test leaves a pane whose empty password box would fail validation and keep the window from closing, so that test should dispose its pane on the UI thread. The evidence that this works is that the collection completes without Loop.Join hanging and without the thread being aborted at unload. Other tests that open panes probably deserve the same check.